Several local variables in the scoreboard's game-log and best-batters code have names that do not match what they hold. "result" is really the SQL OFFSET for the Nth most recent game. "BatterDates" holds dates taken from team game rows. "teamGameNumber" holds an estimated at-bat count, which is then printed in the at-bats column and used as the divisor for batting average. These names make the logic hard to follow and easy to break. The names should describe their contents, and the output should stay exactly as it is today.

The first spot is the game-lookback code. It computes numberOfGames-1 as a string and appends it to "ORDER BY gameDate DESC Limit 1 offset". The nearby comment already explains that OFFSET is zero-based. Even so, the value is stored in a variable called "result", which reads as if it were the query's output. I'll rename it "offset" so it matches the SQL keyword it fills in. The query text and the numberOfGames > 0 guard stay the same, and so does the later throw when the team has fewer games than asked for.

In the mixed game-log method, the list is filled from GameLogWithDate, which is a list of TeamGameDataModel loaded from the team-games query. The list is then used to walk the dates and pick batter rows. Calling it "BatterDates" suggests the dates came from batter data, which is backwards. "TeamGameDates" says where they come from. I'm leaving the loop body alone, including the first-match-per-date behaviour the comment describes for doubleheaders.

The best-batters block is the most misleading. It multiplies GameNumber[0].teamGameNumber by item.battingABFactor and rounds the product. Per the comment, 9 games at 3.6 gives 32. It raises the value to at least battingHits, prints it in the at-bats column, and divides hits by it for the average. Naming that "teamGameNumber" shadows the model field it is computed from and hides the fact that it is an at-bat estimate, so I'll call it "atBats". While I'm touching the average expression, I'll drop the (float) cast on battingHits. The divisor is already a double, so the division is done in double either way and the cast adds nothing but noise. battingHits is probably an integer, and dividing it directly by a double gives the same value. It also avoids a needless round-trip through single precision.

I considered going further: restructuring the string building, or pulling the at-bat estimate into a helper. I rejected both. The goal is clarity through naming with no behaviour change, and a larger rewrite would make it harder to confirm that the fixed-width columns (13, 4, 6, then 4 each) come out identical. All three variables are method-local, so nothing outside these methods needs updating. I should still check that no other local in the same scopes already uses "offset", "atBats" or "TeamGameDates".

A test should confirm that the formatted batter line is unchanged for a known input. For example, with 9 team games, a factor of 3.6 and a given hit count, the line should show 32 at-bats and the matching ".000"-style average. It should also cover the clamp case where hits exceed the estimate. For the lookback, asking for 3 games back should still return the date of the third most recent game for the team.